Every time the Settings page is opened and closed, its view model stays subscribed to app-wide events, including app resume and connectivity changes. Closed pages pile up, stay in memory and keep reacting to events. A closed Settings page should leave no subscriptions behind. Its notification opacity should also refresh along with the other notification properties.

Right now SettingsPageViewModel adds AppResumed to NavigationManager.Instance in its constructor. It removes that handler only in its finalizer. The static event's handler list holds the instance, so the finalizer never gets to run. The base view model has the same problem with ConnectivityChanged. A finalizer can't break this cycle, so the handlers have to be removed explicitly when the page closes. BaseViewModel gets IDisposable and a virtual Dispose that removes ConnChangeObserved. I override Dispose here to also remove AppResumed and then call base. The page's Dispose needs to dispose its view model, and the app has to dispose a BaseView when a modal is popped. The web view model's NavigationObserved handler needs the same override.

While I'm in the refresh method, I'll also raise NotificationViewsOpacity next to the other notification properties so the views re-bind. A test should record the handler counts on AppResumed and ConnectivityChanged before opening Settings. It should then check they are the same after Settings has been closed several times by different routes.